The three-button message box's static Show helpers do not tell callers which button was pressed. Yes, No and Cancel cannot be told apart reliably. Show should return true for Yes, false for No, and null for Cancel or when the dialog is dismissed, so that callers can branch correctly.

Both static Show overloads on MsgBoxTo3Btn return the window's ShowDialog() result as is. In WPF, ShowDialog yields whatever DialogResult ended up as. If closing the window leaves it false or null, a No click and a Cancel click look the same to the caller. The button click handler probably records the choice in the Flag property rather than setting DialogResult, so Flag is where the real answer lives. I need to confirm in ButtonBase_OnClick that Flag is 1 for Yes and 2 for No.

Rather than rework the click handler to set DialogResult, I'll keep ShowDialog only to block, and then map Flag myself. Flag 1 becomes true, Flag 2 becomes false, and anything else becomes null. That way a cancel, a close from the title bar, or an untouched Flag all count as cancel. Both overloads get the same mapping. A test should click each button and check true, false and null, and also check that closing the window without clicking returns null.